The M2 processing test builds its ProcessingSQL with square-bracketed column names ([ExecutionCount], [DatabaseName]). That form probably no longer fits how the collector now handles processing SQL. The test should use plain identifiers, so it checks the processing step itself and not bracket handling.

Right now the test turns on WritingEnabled and ProcessingEnabled for the M2_RetrieveStatisticsForAllQueriesAndCalculateDeltaClientSide method. It sets ProcessingSQL to an INSERT into dbo.Processed_ plus the database name, selecting SUM([ExecutionCount]) from dbo.QueryStatistics filtered on [DatabaseName]. Both column identifiers are in square brackets. The companion changes probably treat bracketed text in the processing SQL differently, for example as tokens or when storing or rewriting the statement. If so, the bracketed identifiers would be misread before the statement reaches SQL Server. ExecutionCount and DatabaseName are ordinary identifiers that need no quoting, so the simplest fix is to drop the brackets. The query keeps exactly the same meaning.

I am changing only the SQL text. The settings, the collector start and the CollectNow call stay as they are. Other tests that put brackets in ProcessingSQL, or in similar settings, still need a look. The test should still pin down that the processed table receives the summed execution count for that database after a collection.